In the roof panel contour editor, adding a point when no contour polygon exists yet fails, and changing the position type is silently ignored when no base contour exists. Users should be able to build a contour from scratch and have their settings kept.

Today the add-point handler reads contourPointList.SelectedIndex and then dereferences moContourPoly.PointCount straight away. There is even a comment saying it is not null-checked, unlike the edit and delete handlers. With no polygon, adding the very first point throws. The property-change handler has a different problem. It checks whether moBaseContour is non-null, and when it is null it skips the whole block, so the PositionType the user picks from cboPositionType is dropped without any feedback.

In both cases I create the missing object lazily: a new Poly2 before the index check, and a new BaseRoofPanelContour before the assignments. I don't copy the null guards from edit and delete. Those make sense there because nothing can be edited or removed from an empty contour, but adding is how a contour starts. For the contour, I turn the existing condition into an "if null, create" and keep the existing assignment block as a plain scoped block, so its body stays as it is. On a fresh polygon, PointCount is probably 0, so the insert branch is skipped and the point goes to the append path.

I still need to check that the newly created objects get wired back to whatever owns them and that the list refreshes. A test should add a point to an empty editor and get one point with no exception. It should also change the position type with no existing contour and find that value stored.